The click and hand-touch handlers in TriggerClickUI use local names that say nothing about what they hold. `cubo` is the object hit by the raycast, and `rlUA` is the RunLUA component found on it or on its parent. The same names are repeated in every input branch: mouse buttons, the other pointer inputs, and the right and left hand rays. Anyone reading or reviewing the file has to work out what these variables mean. The names should describe their contents. Behaviour must not change at all, since this is part of a broader naming cleanup across the project.

Today the class repeats one pattern many times. Each handler casts a ray, gets hit.transform.gameObject into `cubo`, and looks for a RunLUA on it. If none is found and the object has a parent, it checks exactly one parent level. It then calls TriggerClick with an index for that input inside a try whose catch drops the exception, so the remaining inputs are still checked in the same frame. The indices in use are 0, 3, 4, 5 and 6 for the pointer-driven branches, 2 for the right hand and 1 for the left. The hand branches cast from the hand's position along its forward axis with a distance of 1.0f, and skip the hit when its instance ID matches the hand itself.

The problem is only readability. `cubo` reads like a leftover from a demo scene where every target was a cube, and `rlUA` is an odd abbreviation whose casing is unclear. I'll rename them to `hitObj` and `runLua`, which say what each holds and keep the component's type name visible. Other files in the same sweep get matching renames, such as `layerMask` becoming `collisionSoundLayer` in PlayerMovement and `rootIter` becoming `rowIndex` in UIObjectHierarchy, so this file fits a consistent pass.

The code also invites a bigger refactor. All seven blocks could collapse into a single helper that takes a hit and a click index, or use GetComponentInParent to search the whole chain. I am deliberately not doing that here. GetComponentInParent would change behaviour: it would find a RunLUA higher up, where the code now stops at one parent, and the existing comment documents that limit. A shared helper is reasonable later, but mixing it into a pure rename makes review harder, and it needs its own check that the try/catch and the hand-ID exclusion stay per branch. So I keep the structure line for line and only change identifiers.

The edge cases all come from keeping semantics identical. The `hitObj != null` check after GetComponent stays, even though it is redundant once GetComponent has been called on the object. Removing it is out of scope. Each branch declares its locals inside its own if-block, so the new names shadow nothing and do not clash across branches. The comments already in the file stay as they are, since they describe behaviour rather than names: the one-parent search, the dropped exceptions, and the hand-collider exclusion not covering child colliders.

Nothing outside this file refers to these locals, because they are method-scoped. So no other code needs touching for this part of the change. The external members used are RunLUA.TriggerClick, Physics.Raycast, GetComponent and the rightHand/leftHand fields, and their names are unchanged. I still need to check that the Unity scene or prefab serialization does not depend on anything here. Locals are never serialized, so that is probably fine.

Tests should pin down the unchanged behaviour. A raycast hit on an object carrying RunLUA should trigger TriggerClick with the expected index for each input. A hit on a child whose direct parent has RunLUA should also trigger it, while a RunLUA two levels up should not be found. An exception thrown inside TriggerClick should be swallowed so later inputs still fire. For the hands, hitting the hand object itself should trigger nothing. A quick compile and a manual click in the editor should confirm the rename is purely cosmetic.